Skeleton size parsed from asset bundle names comes out wrong on devices with a comma-decimal locale. A value such as "100p5" should read as 100.5 on every device, not silently drop to the default of 1, because that breaks character scaling for those users.

In OlAssetBundleDef, the skeleton size is pulled out of the bundle name by a regex match. Its "p" is replaced with "." and the result goes to float.TryParse. That overload uses the current culture. Under a culture whose decimal separator is a comma, "100.5" probably does not parse as intended, and the code falls back to fSkeletonSize = 1f, so the model gets the wrong scale. The existing comment already admits this.

The fix is to call the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. The "." we insert then always means the decimal point. Swapping "p" for "," when the locale wants it would be fragile, and changing the thread culture would affect the whole app. Strings that truly cannot be parsed should still fall back to 1. I also need to update the comment. A test should set a comma-decimal culture such as de-DE and check that a name with "100p5" gives 100.5, that a whole number still parses, and that a bad value still gives 1.